Pressing space on a check-box cell should toggle the check boxes of the whole selection and leave that selection as it is. Today the selection collapses to the current cell, and some check cells open a text editor on a space instead of toggling.

In the grid's key-press handler, every printable character that is not caught earlier goes to _grid.StartEditing(row, col, ch, false), as long as Row and Col are not negative. That public method probably selects the target cell before it hands off to the edit handler. That selection step is what collapses a multi-cell selection before the check toggle runs. There is a second problem inside the edit handler's StartEditing. It tests for a space on a cell with a check, where GetCellCheck is not None, only when the editor type is None or PopUp. For any other editor type, the space opens the editor with " " typed into it.

I will move the space-on-check test in the edit handler up so it runs right after FinishEditing and CanStartEdit, whatever the editor type. That keeps AllowEditing, BeforeEdit and StartEdit cancellation working. In the key-press handler I will send a space on a check cell straight to EditHandler.StartEditing, so the selection stays untouched, and set e.Handled to its result. If the toggle is refused, the key stays unhandled. All other characters still go through _grid.StartEditing, so it still moves the cursor and opens the editor as before. A negative Row or Col still returns early. Tests should check three things: a multi-cell selection keeps its range and every check in it flips, a refused edit leaves the checks and e.Handled unchanged, and typing a letter still opens the editor.